The styles setup code in this file is hard to read because it is full of casts that add nothing. Resource keys passed to dynamic resource lookups are cast to object, and the results of the deferred template factory are cast to the function type that the Content property already expects. Please remove this clutter so the style and template wiring can be read at a glance. Behaviour must stay exactly as it is: every dynamic resource still follows its key, and every control template is still built fresh for each control that uses it.

Right now each theme setter that uses a dynamic resource builds a DynamicResourceExtension with the key string first cast to global::System.Object, for example ThemeBorderMidBrush, ThemeBorderThickness, ThemeBackgroundBrush, FontSizeNormal and ThemeBorderHighBrush, and then calls ProvideValue(context1). Each ControlTemplate or DataTemplate gets its Content from XamlIlRuntimeHelpers.DeferredTransformationFactoryV1, wrapped in an explicit cast to Func<IServiceProvider, object>. These casts appear in the ComboBox, ComboBoxItem, ContentControl, ContextMenu, DataValidationErrors, DatePicker and EmbeddableControlRoot styles. They make long lines longer without telling the reader anything.

There is no functional fault here. The need is readability: the comments in the file describe how dynamic resources track their key and how templates rebuild a tree per control using the captured context1, and the casts bury the calls those comments refer to. I plan to drop the object cast on each key and the function-type cast on each factory result, and leave every other part as it is, including the PushParent/PopParent pairs, the ProvideTargetProperty assignments and the casts to Setter, Style and SetterBase that the surrounding code relies on.

Two removals need a check before I treat them as purely cosmetic. For the keys, overload resolution is what matters. If DynamicResourceExtension has only an object-typed key constructor, passing the string directly picks the same constructor. If it also has a string-typed one, the call now binds to that, and I need to confirm it stores the same key so the lookup behaves the same. For the templates, the assignment without a cast only compiles if DeferredTransformationFactoryV1's return type can be assigned to Content. That is probably the case, since the cast was to the same delegate type passed in, but I will confirm the helper's signature and the declared type of Content rather than assume it.

I am deliberately keeping the explicit `new Func<IServiceProvider, object>(...Build)` delegate construction, even though method group conversion could shorten it. That wrapping tells the reader which builder method feeds which template, and removing it could shift overload binding on the helper. Keeping the cleanup to the two redundant cast patterns keeps the review small and the risk low.

The same style of cleanup belongs in the related style files so the code base reads consistently. That covers the ScrollBar template content assignment, the object cast on the XamlIlXmlNamespaceInfoProvider singleton in the context setup for ListBoxItem, Menu and MenuItem, the ITypeDescriptorContext and object casts in the BrushConverter.ConvertFrom calls, and the boxed false for IsVisibleProperty in the empty-arrow setter. In the ConvertFrom case the IBrush cast on the result has to stay, because ConvertFrom returns object.

Verification should fix the observable behaviour rather than the syntax. The project must build without new warnings. Loading these styles should still produce setters whose values come from dynamic resources keyed by the same names. Changing ThemeBorderMidBrush at runtime should still update a ComboBox or DatePicker border. Applying a ComboBox, ContextMenu or DatePicker template to two controls should still give each control its own visual tree, built through the captured context so resource lookups inside the template keep working. A test comparing the resource key reported by each resulting binding against the expected string would catch any change in overload binding.